When the engine lacks cheat hooks, the classic sidebar hides its Cheats entry, but settings search still offers Cheats. Cheats should vanish from the classic layout entirely, as it already does on the More page, so search never points to a page that cannot work.

Right now MainWindow only sets ClassicCheats.Visibility to Collapsed when CheatsPage.Supported is false. The element itself stays in the sidebar's visual tree. Settings search probably walks those children and does not check visibility, so a collapsed Cheats entry still appears as a result. The comment already says the sidebar should behave "as on the More page", and there the entry is dropped. I'll do the same here: when the hooks are missing, remove ClassicCheats from its parent panel's Children. When they are present I leave it alone, so nothing changes in that case.

An alternative is to make the search skip collapsed items. That touches more code and could hide items that are only collapsed for a moment. The cast assumes ClassicCheats's parent is a Panel, and I need to confirm that in the XAML. The removal happens once, during setup. A test should check that with cheats unsupported, the search results have no Cheats entry in the classic layout.